The declarations editable list names its dynamic-control interface with a fully qualified name, while sibling screens name it through other namespaces. The screens should all share one interface referenced the same way. The declarations grid should also stop being forced into edit mode when it opens.

Today DeclarationsEditableList implements System.Windows.Controls.DynaUserControl by its full name. Some other controls name the same contract as Styles.Components.DynaUserControl, and others use System.Windows.Controls. I want every control to name it as plain DynaUserControl so that it resolves to a single interface. I still need to check that this file's usings make that name resolve, and that it does not become ambiguous between two declarations.

The constructor also passes isGridInEditMode: true into DeclarationsEditableListViewModel. I switch that to the parameterless constructor, so the screen probably opens in the view model's default grid state. I still have to confirm what that default is. I keep the DataContext assignment before InitializeComponent, because the comment says the bindings depend on that order. A test should build the control and check three things: the DataContext is a fresh DeclarationsEditableListViewModel, the control implements the shared interface, and the grid's edit state matches the view model default rather than forced edit mode.